The generated form code is cluttered with casts and conversions that hide what it does. Dialog results are cast to int, turned into strings and compared with "2". Colours are built, turned into ARGB integers and rebuilt. Tick values already of the right type are cast again, and the ticks-per-day figure appears as a bare number. The code is hard to read and easy to break when edited. I want these spots to read as plain, typed WinForms and DateTime calls. Messages, colours, file names and cancel behaviour must stay exactly as they are now.

Right now the settings confirmation dialog is checked in an indirect way. `MessageBox.Show` runs with buttons and icon cast to their own enum types and a literal 0 as the default button. The result is cast to int, formatted with `cul`, stored in `ret` and compared with the string "2". The "No date selected" and "Saved as" dialogs use the same pattern, build that string and then throw it away. The colour calls have the same redundancy: `Color.FromArgb(220,220,220)` is turned into ARGB, cast to int and passed to `FromArgb` again. So does `DateTime.Now.Ticks`, which is cast to long and wrapped in a new `DateTime` only to read `Year`, `Month` and `Day`.

Nothing here is logically wrong. The cost is readability and the risk of edits. A comparison against "2" only works because `DialogResult.Cancel` happens to be 2 and formats that way. The 864000000000d inside the increment-in-hours calculation is ticks per day, but a reader has to count the zeros to know that. I plan to replace each of these with its typed form. I'll compare against `DialogResult.Cancel`, pass `MessageBoxButtons`/`MessageBoxIcon` values directly and use `MessageBoxDefaultButton.Button1` in place of 0. I'll pass the `Color` straight in, read `DateTime.Now.Year` and the others directly, and divide by `TimeSpan.TicksPerDay`. The sibling files are getting the same treatment, with `TicksPerDay` and `TicksPerHour` in the Julian-date and increment code, so this keeps them consistent.

I'd rather not add a helper that wraps `MessageBox.Show` and returns a bool. The calls are few and already direct, so a wrapper would just add another layer to read past. I'm also not touching the other raw tick literals in this file, such as the `% 864000000000d` and `12960000000000d` offsets in the monthly code. That is a separate cleanup with its own care about arithmetic in doubles, and I want this change to stay purely mechanical.

Each change has to mean the same thing as before. `MessageBoxDefaultButton.Button1` is numerically 0, so the default button does not change. When an OKCancel dialog is closed with the window's close box it returns Cancel, so closing it that way still sets `__main_frmgmset.cancelClose` and returns "" as it does now. `TimeSpan.TicksPerDay` is a long, but the numerator is a double, so the division stays floating-point and the hours text is identical. The doubled `FromArgb` gives the same ARGB value with full alpha, so row colours do not change. `new DateTime(__main_dtpick.Value)` without the long cast only compiles if `Value` is already a long, which it probably is; I'll confirm that type. `Cellget` should likewise already take an int row, which makes the int cast on `SelectedRow` redundant.

There is one side effect I'm dropping. The confirmation branch used to assign the formatted dialog result to `ret`. I need to check whether anything later in that function reads `ret` after the `if`. If it only serves as the return holder in other paths, losing the assignment is harmless. The fire-and-forget dialogs had no such use, so dropping their conversion is safe.

A test should confirm that Cancel in the confirmation dialog still sets `cancelClose` and leaves early, and that OK goes on. The message text should still show the same date, time, zone, DST, JD, increment in hours and interval in seconds. A one-hour increment should still display as 1 hour. The list rows should keep their 220,220,220 and 180,230,250 backgrounds. The saved file names in month and detail mode should keep their current form, unpadded year, month and day for the monthly file and the slash-to-dash day text for detail. The prev button should still move `__main_labanime` to its left edge.